The scripted "pinch" command goes wrong on large inward pinches. When the amount is more negative than the fingers' starting gap, the two simulated fingers pass through each other. The game then probably sees the wrong zoom. A pinch of any size, either way, should change the finger gap by exactly the requested amount.

Right now "pinch" leaves the first touch at the origin. It puts the second at 1000 + apart with a delta of apart, so the previous gap is always 1000 and the new position is 1000 + apart. For apart below -1000 that position goes negative, and the second finger crosses over the first. Whatever the game measures, probably the distance between the touches, no longer shrinks by the requested amount. It may even grow, so a zoom-out reads as a zoom-in.

Clamping apart would silently drop part of the requested pinch. A bigger fixed offset only moves the limit. Instead I'll start the fingers 1000 + |apart| apart, so the current x becomes 1000 + |apart| + apart. That is at least 1000 in both directions, and the change in gap is still exactly apart. Zero stays as before. Math.Abs needs System imported; I'll check that. A test should pin a pinch well past -1000, for example -1500, so that it zooms out and never in.